Text sent to the LED board and programs added to it are not checked. A warning like "水质超标" must reach card 2 in the configured font, size, colour and area. Each added program must get the next index. Otherwise the board shows wrong or garbled output.

EQ2008_DLL wraps the board library. sendText opens a realtime connection, sends the text with a position, size, font and colour, then disconnects. AddProgram registers a program with a wait time, a play time and an index, and tracks the current index in g_iProgramIndex. Nothing checks the arguments that actually reach the library. A dropped or wrong font name, size or colour, or an index that does not advance, would only show up on a real board. The library build the tests load probably writes each call to EQ2008_Dll.log in the current directory. That needs a look, because the test depends on it.

I want a test that reads that log and pins the exact call sequence. For sendText(2, "水质超标") the sequence is connect, then send text at x=0, y=82, 128 by 96, in 宋体 size 10 with colour 0000FF, then disconnect. Two AddProgram(2) calls should follow, with indices 0 and 1 and playtime 10. After them, g_iProgramIndex should be 1, the last index used, not a count of programs.

The log is deleted first so that runs do not pile up; File.Delete does not throw when the file is missing. Matching the Chinese text and font name also checks that the encoding survives the trip to the library. Separately, the settings reader test gains a case for the ObservableCollection form of ConvertMonitorPointToMonitorPointX, which should give the same order as the list form.